Icons whose resource names carry a size prefix, such as the 24x24 transport buttons and the 10x10 monitor symbols, are all requested at 16 by 16. They come out at the wrong size. Each icon should be requested at the size its name states, and names without a prefix should still be requested at 16 by 16.

Separately, converting an icon to a byte array can return extra bytes past the end of the icon data. That gives callers a padded buffer instead of the icon. The bytes returned should be exactly the saved icon.

Today `LoadIcon` passes 16 and 16 to `Resource.getIconFromEmbeddedResource` for every name. The comments admit this: the `_24x24` prefix is described as part of the resource path only, and the `_10x10` names as requested like every other icon. So `PlayIconActive`, the other transport icons and `MonitorFullScreen` are asked for at 16 by 16 even though the name, and probably the file, target a different size. The loader probably picks or scales an image to the requested size, which gives the wrong visual result.

The size is already encoded in every name, so I'll read it there. I'll match `^_(\d+)x(\d+)\.` against the filename and use the two groups as width and height. With no match I fall back to 16 by 16. That keeps `about.ico` exactly as it is today, and the `_16x16` names resolve to the same 16 by 16 request as before.

I prefer this to adding a size parameter to `LoadIcon` or `GetEmbeddedIcon`. Dozens of static fields call `LoadIcon` with names that already state their size, and repeating the size at each call would let the two drift apart. `GetEmbeddedIcon` goes through `LoadIcon`, so callers of it get the same behaviour without any change. The filename itself is still passed unchanged as the resource path. Only the requested size changes, and the `DefaultIcon` fallback when the load returns null stays as it is.

On edge cases: the pattern is anchored at the start and needs the trailing dot. A name like `about.ico`, or one that merely contains digits and an x later on, falls through to 16. `int.Parse` on the captured digits can fail if the digit run overflows an int or holds digits other than 0 to 9, since `\d` in .NET matches any Unicode decimal digit. The names are fixed constants, so that is acceptable.

The comments on `LoadIcon`, `GetEmbeddedIcon`, `InfoIcon`, the 24x24 group and the 10x10 group all describe the old fixed-size behaviour. They need rewording to say the size comes from the prefix.

In the same file, the method that saves an icon into a `MemoryStream` returns `mem.GetBuffer()`. That returns the stream's whole internal array, whose capacity can exceed what was written, so callers get trailing bytes. `ToArray()` returns only the written length, and the same correction fits alongside.

A test should load a 24x24 and a 10x10 icon and check that their sizes match the prefix. It should also check that `InfoIcon` and a `_16x16` icon are requested at 16 by 16. For the byte conversion, the returned array's length should equal the saved stream's length, and it should round-trip back into an icon.